In the CMap parsing code, the block that reads the /CIDSystemInfo entry stores the resolved dictionary in a variable called `dictionary2`, which says nothing about what it holds. Give it a descriptive name so the block reads clearly, with no change in behaviour.

When the parsed CMap `dictionary` has a /CIDSystemInfo entry, the current code tries to use the value directly as a Dictionary<string, object>. If that fails and the value is a PdfObject, it falls back to that object's Dictionary. If it ends up with a non-null dictionary, it creates `Result.SystemInfo` as a new CidSystemInfo and calls Load on it. The only problem is the name `dictionary2`. It sits next to `dictionary`, so a reader has to work out which one is the outer CMap dictionary and which is the system-info sub-dictionary.

I am renaming it to `systemInfo`, since that matches the key it came from and the CidSystemInfo it feeds. The two ways of resolving the value, the null check and the Load call stay exactly as they are. The variable is local to this block, so nothing else needs to change, and `infoObject` keeps its name. No new test is needed; the existing parsing tests should still pass unchanged.